Every place that needs a fresh set of the built-in variables builds them on its own by instantiating each registered type through reflection. A condition and an action even repeat the same fallback for rules with no controller. This duplication is easy to get out of step. Callers should get ready-made variable instances from one place, and the fallback should live in one place too.

Right now CoreConfig only exposes RegisteredVariables, a ReadOnlyCollection of types. Every consumer does the same thing with it: Select each type through Activator.CreateInstance and cast it to Variable. That happens in the UI's RegisteredVariables view-model list and in the controller's AllVariables. The variable-matching condition's Evaluate repeats it, and so does the action's Candidates. The last two also copy the fallback "Rule?.Controller?.AllVariables, else new CoreConfig()'s built-ins". I am putting the instantiation on CoreConfig as a method that returns new instances on each call. It has to be a method and not a cached property, because callers may hold state on the variables and each one should get its own objects.

RuleFileInformation then gets a property that holds the controller-or-built-in fallback, so the condition and action simply read file.AvailableVariables. The UI's System and Variables usings become unused. A test should check that two calls give distinct instances, one for each registered type in order. It should also check that a rule with no controller still resolves built-in variables by id.